The Dupline smart sensor modules each refer to the same physical units through different MeasureUnits names. Temperature, humidity, volts and percentages are spelled several ways across modules. The units should be named consistently so each kind of reading carries one canonical unit and the modules agree.

In this module, the temperature signal's analog option (option5011FTemp) uses MeasureUnits.Centigrade and the humidity option (option5011FHum) uses MeasureUnits.RelativeUmidity. Sibling modules in the same Smart namespace express the same quantities as Celsius, CELSIUS, degreesCelsius, CentigradeDegree, Percentage_relat, PERCENT_R_H, relativeHumidity and so on. The cause is probably that each module was written against whatever member name was at hand. Anything that compares or displays units by enum value then sees several different values for one physical unit.

The fix is to point every module at one canonical member per quantity. Here that means CelsiusDegrees for temperature and Humidity for relative humidity. These are the names the other modules are being moved to as well, alongside Volt, Percentage, PartsPerMillion and UnknownUnit. Nothing else in this file changes: byte counts, invalid-value markers and write addresses stay as they are. Once no module uses the old member names, they probably need to be removed from MeasureUnits or checked for remaining uses, including persisted or serialized values. A test should check that each module's temperature and humidity signals report CelsiusDegrees and Humidity.